Parking-pass printing from the desk has no test that covers its core rules. A pass should show the visitor's name exactly as typed, even when it contains braces, backslashes or apostrophes. No template tag should be left behind on the printed page. The bar code should keep its bar-code font. The page should take the community's configured pass width and height. A regression in any of these currently goes unnoticed until a guard prints a broken pass, so a test should pin them down.

This is a test-only change. In the section of rules the jobs rest on, I add a fact that drives the real pass path. The desk logs in so the pass templates are downloaded. Then I open frmTemplate on the parking badge template, call loadParkingBadge with realistic values, and print through the confirm dialog by answering btnYes. The visitor name is deliberately hostile: José {O'Brien} \ Jr. Braces and backslashes are RTF control characters, and the apostrophe and accent test escaping and encoding. If substitution ever inserts raw text into the RTF, this name will break the output or lose characters.

The assertions check several things. The printed lines contain "Visitor: José {O'Brien} \ Jr (Guest)" and "Badge 7". No "_TAG>" remains anywhere in the text. With width 4 and height 3 configured, the page size is 288 x 216, which is 72 points per inch. The exported document of txtPass still has IDAutomationHC39 Regular ahead of the PASS*55* value, which means the bar code was not flattened into a plain font. I also check that main is enabled again after the dialog closes.

The page-size settings are global web-config values, so I set PARKING_BADGE_WIDTH and PARKING_BADGE_HEIGHT before the test. In a finally block I restore them to 8.5 and 11, which I take to be the defaults, so later tests are not affected. I reuse the existing helpers Printed, Lines, Text, PageSize and Ui.Field rather than adding new ones.